Graphic load state is spelled several ways across the game code. The background loader checks one name for "not loaded yet", the portrait code checks another through a separate helper, and the two may drift apart. Every place that asks whether a graphic is still unloaded should use one shared notion of load state on the graphic definition. Background layers must still load exactly as before.

The background preload routine looks up five graphic definitions by ID in turn: near, mid, far, far-night and fore. For each one whose LoadStatus equals GraphicDef.LoadStatusType.Unloaded, it asks GraphicFactory to load it. The portrait code compares against GraphicLoadHelper.LoadStatus.NotLoaded instead. Both are meant to mean "nothing has been requested yet", but they are different types. Keeping them in sync by hand invites mistakes. The fix is to consolidate on a single enum, GraphicDef.LoadState, whose initial value is None. That puts the state next to the property it describes and avoids adding another helper-level type.

In this file, each of the five checks compares against GraphicDef.LoadState.None. Otherwise the logic stays the same: still an equality test, and still a call to LoadGraphicDef only when the graphic has not been touched. I need to make sure None corresponds exactly to the old Unloaded value and not to something like "loading". If it did not, defs that are mid-load would be queued a second time. The portrait check switches to the same enum, and the old enum types should probably be removed once no references remain.

A test should pin down two things. A freshly created GraphicDef reports None. After LoadGraphicDef is called, it no longer reports None, so the background preload does not reload it.